Tapping the coins, gems or offers button in the top bar, or reaching the shop step in the tutorial, sends the "shop pressed" message, but nothing opens the shop. The game never enters the shop state, the shop screen gets no items, and back does not return to the order board. The shop should open on the tab that was tapped and remember where it was opened from. It should refresh its items when a purchase finishes or product data arrives while it is open. Back should return to the board. Without this, players cannot reach the shop.

Today the top bar's OnCoinsPressed, OnGemsPressed and OnShopOffersPressed send AppMessages.ON_SHOP_PRESSED with a ShopState, and the existing test only checks that those messages go out. No handler turns the message into anything. ShopManager's ShopState and Origin never change, the GameStateMachine never reaches MENU_SHOP, and SHOW_SHOP_PANEL is never sent. The tests have also been reading shop items by calling ShopManager's item getters directly, not by going through the screen.

I want a single command on ON_SHOP_PRESSED so that every sender goes through the same path: the top bar, the tutorial's OnShopPressed, and whatever sends it bare after a purchase or when product data arrives. With data, it stores the tab and Origin on ShopManager and changes state to MENU_SHOP. With no data, it only resends the shop's contents, and only while the state is MENU_SHOP. If the shop is closed it does nothing, so a late product-data message cannot pull the player back into the shop. Filling the screen belongs in a separate SHOP_STATE command, which the MenuCoordinator probably triggers on MENU_SHOP. It sends SHOW_SHOP_PANEL with the tab, the offer, non-consumable, gem, coin and loot items, and the free box timer. It then sets the top bar to HOME so that back leads to the board. I could have had TopContainer change state itself, but then the tutorial and the purchase refresh would each need their own copy of that logic. Both commands get registered in GameSceneInstaller.

Setting the top bar to HOME on entering MENU_SHOP changes one existing test. The StartTests case that moves to MENU_SHOP and expects back to stay there now needs to send SET_TOP_CONTAINER with SETTINGS first. ShopTests' ShopItem helper should open the shop from the top bar and read the five item lists out of the recorded SHOW_SHOP_PANEL, so those tests cover what the screen actually receives.

In the top bar test, I first complete the STORY_RUN and ORDER_BOARD_TIP_POPUP tutorial steps and restart, probably so tutorial state does not get in the way. The test should pin down these points. Gems opens MENU_SHOP with GEMS and HUD_GEMS, and the back button shows. A bare ON_SHOP_PRESSED while open resends the panel. Coins and offers send their own tabs. The tutorial's private OnShopPressed lands on LOOT_BOXES with Origin.TUTORIAL. Back returns to MENU_WORKORDER_SELECT. A bare ON_SHOP_PRESSED afterwards changes nothing: the panel count stays at five and the state does not change. VIP still sends VIP_STATE with Origin.NONE. The vehicle and customise checks come out of this test, since it is now about the shop.